The search approval request form always cancels its own closing and hides itself. That is meant for the user closing it, but it also blocks application exit and Windows shutdown. Those should go through, while user closes still only hide the form for reuse.

Right now frmSearchApprReq_FormClosing sets e.Cancel to true and calls Hide for every close request. The point is that the instance, its loaded data and coDs stay alive for the caller to reuse, and the Exit button relies on this because it calls Close. The handler never looks at why the form is closing, though. So a close triggered by application exit, Windows shutdown or the task manager gets cancelled too. That can hold up exiting or shutdown, because this form keeps refusing to close.

I'll check e.CloseReason and only cancel and hide for UserClosing and None. None probably covers a programmatic Close call, such as the Exit button, so it has to stay in that branch. Every other reason, for example ApplicationExitCall, WindowsShutDown, TaskManagerClosing or MdiFormClosing, falls through and the form closes normally. I prefer this over dropping the cancel altogether, because callers depend on reusing the hidden instance. A test should pin down that the X button and Exit still leave the form hidden and undisposed, and that Application.Exit closes it.